The JavaScript curriculum lessons, including the Mixins lesson in the inheritance tier, still build their attempt content and metadata with the old named arguments. These no longer match the current shapes of `BuiltAttempt` and `LessonMetadata`, and the file still imports an enums namespace it should not need. The lessons should compile against the current record definitions, with all instructions, hints, starter code, test script, category, prerequisites, tags, kind, runtime, ordering and shape carried over unchanged. That keeps the curriculum buildable and consistent with the rest of the lesson set.

Right now `Lesson31004_Mixins` builds its `BuiltAttempt` with `inLessonInstructions`, `scaffoldSteps`, `initialContent` and `tests`. Its `LessonMetadata` uses `LessonId`, `Complexity`, `MaxAttempts`, `GradingRuntime`, `CurriculumOrder` and `LessonShape`. The file also opens with a `using SyleZa.Business.Domain.Enums;`. The sibling lessons in Tier09_Classes and Tier10_Inheritance have the same pattern, so this is a mechanical alignment across the curriculum and not a one-off fix.

The target names are `Instructions`, `Hints`, `CodeTemplate` and `TestCode` for the attempt. For the metadata they are `Id`, `Difficulty`, `EstimatedMinutes`, `Runtime`, `LessonNumber` and `Shape`. I keep named arguments instead of switching to positional ones. The lesson files read like declarations, and named arguments keep each value tied to its meaning if parameter order shifts later.

The content moves across untouched: 31004, complexity 3 as difficulty 3, prerequisite 31003, the tags, `NodeJavaScript`, 1004 as the lesson number, and `ClassMembers`. The test script stays verbatim. I'm dropping the enums `using`, which probably means `LessonCategory`, `LessonKind` and the other enums now resolve through a global using or another namespace. I still need to confirm that for every enum these files reference.

One wrinkle is that the value 6 that was `MaxAttempts` now lands on `EstimatedMinutes`. The XML comment above the metadata still says "MaxAttempts is 6, the highest in this set, and Complexity is 3." I need to check whether that mapping is really intended across all lessons, and whether the comments should be updated to match.

The other lesson files not covered here need the same treatment, along with any code that reads these properties by their old names. That code probably includes a catalog or seeding layer and existing tests. Tests should pin down a few things for this lesson:
- the metadata exposes Id 31004, Difficulty 3, prerequisite 31003 and LessonNumber 1004;
- the built attempt still carries four instructions and three hints;
- the starter template is unchanged;
- the test code still fails with "Duck class missing" when `Duck` is absent.

A curriculum-wide test that checks ids are unique and that prerequisites resolve would catch any value lost during the rename.